The destroy-sound fields on SoundData for rocks, jars and vegetables are misspelled as "Destoy". The typo spreads into every caller, such as the bear trap, and makes the names hard to search for. The fields should be spelled "Destroy". The sounds that play must not change.

SoundData holds public static string paths to sound prefabs. Three of them are misspelled: GameRockDestoySound, GameJarDestoySound and GameVegetableDestoySound. The resource paths they hold, for example "Prefabs/Sound/Effects/rock_destroy", are already spelled correctly. Only the C# identifiers are wrong. I rename the three fields to GameRockDestroySound, GameJarDestroySound and GameVegetableDestroySound and keep the path values exactly as they are, so Resources.Load still finds the same prefabs.

The fields are public static, so every reference has to be renamed along with them or the build breaks. BearTrap's switch on the parent name ("Rock", "Jar", and the default for vegetables) uses all three. Other scripts that destroy objects probably reference them too, so I search the whole project for "Destoy". I am renaming outright rather than keeping the old names as aliases. Aliases would keep the misspelling alive, and nothing outside the project should depend on these fields.

There isn't much logic to test. The real checks are that the project compiles and that a bear trap hitting a rock, a jar or a vegetable still plays its matching destroy sound.